In the surface-evaluation component, the local variable that holds the input surface is named `crv`, as if it were a curve. This misleads anyone reading the code, which casts to a surface, reparameterizes it and evaluates points on it. Please give it a name that says it is a surface. Behaviour should stay the same: the same points, in the same order.

The solve method takes a GH_Surface from input 0 and returns with no output if it is missing or invalid. It then casts it into a `Surface` local named `crv` and re-reads input 0 directly into that same local, so the value comes from whichever read succeeds last. It sets both domains to 0..1 and evaluates `PointAt` for every u/v pair, storing the points u-major. The name `crv` probably comes from copying a curve component. It suggests a curve where there is none, and the comment about the re-read repeats the wrong name. I'll rename it to `srf` everywhere it is used: the declaration, `CastTo`, the `GetData<Surface>` call, both `SetDomain` calls and the `PointAt` evaluation. I'll also fix the comment so it names `srf`.

This is a pure rename of a local variable, so no signature, input or output changes. I'm deliberately leaving the double read of input 0 and the in-place domain change as they are; touching them would change behaviour and belongs in a separate task. The namespace still says Curve, but that affects more than this variable, so I'll leave it. A test only needs to confirm that a given surface with given u/v lists still yields the same points in index i * vCount + j order.